In the floor-selection tree of the pretreatment form, the check and uncheck handlers loop over the floors under the "全楼" (whole building) root with a loop variable named `sun`. The name is unclear and says nothing about what it holds, which makes the tri-state checking logic harder to read and review. The wanted outcome is a clear, descriptive name in these loops, with the checking behaviour left exactly as it is.

Both handlers work the same way. When the item named "全楼" is checked or unchecked, they go through `LevelPropertyNodeItemForm.First().Children` and set every floor's `IsChecked` to match. When a single floor is toggled instead, they count how many children are checked, and in the uncheck path also how many are unchecked (`noSeleceCount`). Every one of these loops names its element `sun`. It is unclear what that means, and a reader has to work out that it is a child floor node before the counting logic makes sense. Each item is a `LevelPropertyNodeItem` standing for one floor under the root, so `floorItem` describes it directly.

I am only renaming the loop variable in the four loops across the two handlers. The comparisons (`== true`, `== false`), the counters and what the loops iterate over all stay the same. I am not renaming `noSeleceCount` or tidying the nullable-bool comparisons at the same time, so that this stays a pure rename that is easy to check. Each variable is local to its own foreach, so no other code is affected. No new test is needed. The existing behaviour (checking the root checks every floor, unchecking it clears them, and the counts decide the root's state) should simply still hold.